The login view model's Validate method only checks data-annotation attributes on Username and SecurePassword. It ignores the rules in the indexer, which are also where the error messages shown in bindings come from. As a result, a form can be reported valid while errors are on screen. Validate should fail whenever either check fails.

Right now Validate calls IsPropertyValid for "Username" and "SecurePassword" and combines the two results. IsPropertyValid checks data annotations. The indexer holds its own rules and produces the messages the bindings display. That means a property can pass its attributes while the indexer still returns an error string. Validate then returns true even though the UI shows a problem. The current comment even second-guesses itself about which source is used.

I plan to keep IsPropertyValid and require the indexer result to be null or empty as well, for each property. I won't swap one source for the other, because dropping the attribute check would lose those rules, and the two may not overlap. string.IsNullOrEmpty covers whether the indexer returns null or an empty string for "no error". I'll reword the summary comment to describe the combined behaviour.

A test should set a username that satisfies the attributes but fails an indexer rule, and confirm Validate returns false. A second test should confirm that fully valid input still returns true.